When the menu opens, the control buttons show the wrong selection. After choosing joystick, it is the tilt button that appears greyed, and the reverse after choosing tilt. The button for the stored control should be the greyed one, so players can see what they picked.

In Start, MenuUI reads PlayerPrefs "Control". When the value is 1 it greys TiltControlButton (96,96,96) and whitens JoystickControlButton. When it is 0 it does the opposite. Choosing joystick stores Control = 1, so the greyed button ends up being the one the player did not choose. The greyed state probably marks the active choice, and the selection handlers probably grey the clicked button too. That still needs a look, but on that reading the menu only goes wrong on reopen. The fix is to swap the colours in both branches: for 1, joystick grey and tilt white; for 0, tilt grey and joystick white. Renumbering the stored value would be wrong, because other code reads Control. Any value other than 0 or 1 still leaves both colours untouched, and I'll note that in the comment.

A test should select joystick and check Control 1 with the joystick button's red channel at 96 and tilt at 255. It should check this both right after the click and after reloading the menu scene. Then it should select tilt, reload, and check Control 0 with the colours reversed.